In the music player's random-offset code, a local variable is named `completeRounds` but holds the maximum start offset in milliseconds. The name misleads anyone reading the preview-offset logic. Rename it so it describes its value, with no change in behavior.

The method computes `Mathf.FloorToInt((track.clip.length - track.data.playbackTime) * 1000)`. That is the number of milliseconds left once the preview's playback time is reserved. The comment's example gives 20000 for a 30 s clip with 10 s of playback. The value then becomes the exclusive upper bound of `UnityEngine.Random.Range` for `generatedOffset`. Nothing about it counts "rounds", so the name `completeRounds` is wrong, and a reader could guess the wrong unit. I'll call it `maxOffsetMs`, which gives both its role and its unit. It is the same kind of naming cleanup as `timeRemaining`, `maxStars` and `answerTime` in the related files.

This is a pure rename of a local, so the arithmetic and the random call stay the same. I am leaving alone the odd write to `_currentTrack` instead of `track`, which the comment already notes, and the case where playbackTime is longer than the clip. Those need their own look. A test only needs to confirm that the offset stays in the range 0 to maxOffsetMs, with the upper bound excluded, as before.